Some local variables in the DeepJump effect and tile-blower code have uninformative names. The tube fade duration is held in a float called `i`, which is easy to confuse with a loop index. The spawned `TileBlower` is stored as `component`. Readers have to trace each use to learn what these hold. The names should say what the values mean, with no change in behaviour.

In the tube effect routine, a float named `i` starts at 1 and becomes 1.5 when `_stage` is 4. It is then passed as the duration to `matTubeFX.DOFade`. Further down, in the blower spawning code, the `TileBlower` fetched from `goBlower` is called `component`. It is blown and scaled down, gets `RandomizeColors` when `_perfect` is set, and is added to `tileList`. That same block loops over `tileList` with its own index `i`. This makes the float `i` in the earlier method especially misleading, even though the two are in different scopes.

I'll rename the float to `fadeTime` and the local to `tileBlower`. Each is a purely local rename, so nothing outside its method depends on it. The loop index `i` stays as it is, because there it really is an index. I'm renaming rather than inlining the duration into the `DOFade` call because the stage-4 override needs a named value to assign. Alongside this, a local in the floor-placement code that shadows the `deltaHeight` constant is being renamed so the class-name qualifier can go, in the same spirit. Behaviour should be identical: same fade duration per stage, and the same calls on the blower in the same order. No new test is needed beyond confirming it compiles and the effects look unchanged.